The payer model in the web form client is incomplete. The JSON converter for the SCA payer is there, but the payer type it reads and writes is missing. Code that builds or reads a payer (name, IBAN, and an optional BIC, address and country) cannot compile against the client. Several sibling models are in the same state. The wanted outcome is a usable payer type matching the other generated models. It should distinguish an optional field that was never given from one explicitly set to null, and it should support validation and a readable string form.

This file probably already holds the JSON converter for the SCA payer, which carries the same "SCA payer object" summary. The class that converter serializes does not exist, so every reference to the payer type fails to resolve. The same gap appears to affect the standalone and account-based payment recipients and the task payload, and those get filled in alongside. Here I only need the payer itself, placed ahead of the converter in the same namespace.

The shape follows the pattern the other models use. Name and Iban are required, so they are plain non-nullable strings set by the constructor. Bic, Address and Country are optional. Each one gets a backing Option property, BicOption, AddressOption and CountryOption, marked JsonIgnore and hidden from the editor, plus a public nullable property that reads through the Option and writes by wrapping the value in a new Option. This is what lets the converter tell "field absent" from "field present but null" when it writes JSON back out. A plain nullable property could not make that distinction, so I don't use one. The getters rely on Option converting implicitly to its inner value. I believe the common client library provides that, but it needs a check.

The constructor carries JsonConstructor and takes the optional parameters as Option with default values. A caller who passes only name and iban therefore leaves the three optionals unset, not set to null. Country is typed as a nullable CountryCode, so the country enum or type must exist in the model namespace. I need to confirm that. The class is tied to its converter through the JsonConverter attribute, so serialization goes through the hand-written converter and not reflection. The converter's expectations, including the constructor parameter order and the Option property names, must match what I declare. I have to read it and line the two up.

ToString prints each property on its own line in the usual "class PaymentPayer { ... }" layout. Unset optionals print as empty. IValidatableObject.Validate yields nothing, because the spec defines no length or pattern rules for these fields here. I also add the using directives for ComponentModel, DataAnnotations and Text. The Validate signature uses IEnumerable, and the existing usings do not clearly bring in System.Collections.Generic. Perhaps that comes through implicit usings, but I should confirm the file compiles.

A test should pin down several things. A payer built with only name and iban keeps its optional Option properties unset, and the converter omits those fields when writing. Setting Bic to null through the property marks it as set. A JSON document with all five fields deserializes into matching property values and serializes back to equivalent JSON. ToString should include each field label. The test should also cover the sibling models in the same way, since they depend on the same Option mechanics.